Looking up a municipality's attributes by city code sometimes returns nothing, even though the row exists. This affects codes that are not plain numbers or that have leading zeros. The lookup should find the row for the code exactly as the caller gives it.

Today the lookup parses pCityCode with long.TryParse. If parsing fails, it returns early, leaving pValues as an array of nulls. If parsing succeeds, it binds the long as @code against CITY_CODE. Codes are probably kept as text with leading zeros. SQLite applies the column's text affinity to the bound integer, so a code like a zero-prefixed one becomes a shorter string and never equals the stored value. I don't want to pad or reformat the number, because that assumes a fixed width. Binding the caller's string as-is leaves the matching to SQLite. If the column turns out to have integer affinity, the string is probably still converted, so it should match either way.

With this, non-numeric input no longer returns early. It runs the query and simply finds no row, and pValues stays null-filled. I should check what callers pass in, in case any rely on trimming or number formatting. A test should check that a zero-prefixed code finds its row and that an unknown code leaves every value null.